The camera setter still hard-codes its limits: travel is capped at 0.99 and the minimum zoom is 0.5. The same limits are defined elsewhere, so these copies can drift out of sync. The clamps should use the shared limits as their single source of truth.

Right now the camera-apply block clamps TargetX and TargetY to the image bounds. It clamps TravelFraction to 0 through 0.99, rounded to 5 decimals, and ZoomFactor to 0.5 through OverviewMaxZoom, rounded to 4 decimals. The upper zoom bound already uses a named value, but the travel cap and the lower zoom bound are bare literals. The comment repeats those numbers too. If the path's maximum travel or the overview minimum zoom ever changes, this setter would quietly clamp to stale values. I'll replace them with CameraPath.MaxTravel and OverviewMinZoom and reword the comment so it names the constants, not the numbers. This fits the wider cleanup that swaps literals for named constants in the view model.

I still need to check that CameraPath.MaxTravel exists and stays below 1, and that OverviewMinZoom is defined and not above OverviewMaxZoom. Math.Clamp throws if min exceeds max. Rounding and the _applyingCamera guard stay as they are. A test should check that travel of 1 clamps to MaxTravel and that a very small zoom clamps to OverviewMinZoom.